The friend-board code in UserManager is hard to follow because it calls a client class and a character type that have opaque names (ahb, atj). Callers and doc comments should name the game server client and the player character plainly, so the friend and guardian lookups read clearly. Behaviour should not change.

UserManager resolves a friend's first character through ahb.kxx().kxn.ssr(key) and returns it as atj. It resolves the friend's assisting guardian through ahb.kxx().sws().GetFriendModule().GetFriendInfo().GetFriendPVs(). Its class comment points readers to ahb.LoadFriendGuardians. Elsewhere the server client is being named GameServerClient, atj is becoming PlayerCharacter, and agw is becoming Guardian. So this file has to follow: the return type of GetFriend, both call chains, and the doc reference all switch to the new names. A pure rename keeps what the method bodies do unchanged. The unclear members kxx, kxn, ssr and sws, and the agh.agi type, stay as they are for now, because renaming them would touch far more code than this step needs.

Other references to the old names also have to move, including UI_Stage_Deck_Select, DataCenter.Friend_AssistList_Get2 and the team-pick tests, or the build breaks. I still need to grep for any remaining uses. A test should confirm that after LoadFriendGuardians, GetFriendGuardian and GetFriend return the same guardian and character keyed by "id:type" as before.